Absence detail lookups misbehave when a caller passes null for the employee ID list or the employee number filter. A null ID list is treated as a real filter instead of "no filter". Null should behave exactly like an empty string for both parameters.

The query builder behind getEmployeesAbsencesDetails compares idEmployees and number against "" directly. A comment there already notes that, unlike the WithStates variant, a null idEmployees takes the filter branch. That branch passes the null into SharedUtils.CheckGuidStartAndEndChars and ToSqlInList, which probably fails or produces a broken IN clause rather than falling through to the number filter. A null number likewise takes its branch. Switching both checks to String.IsNullOrEmpty makes null and "" equivalent and matches the sibling method, so I won't add extra special-casing. The now-misleading comment goes away.

The tests should pin two cases. A null ID list with number "3" must return only "third", which shows the number branch is reached. An empty ID list with a null number must return all three absences, which shows no filter is applied. The existing empty-string assertions stay as they are.